The service info box only saves its last good text when the content is exactly A16D_CUSTOM_CTCSS_127 bytes long. Shorter entries are never saved. After warning 37 the box can therefore be reset to stale or empty text instead of what the user last typed within the limit. Any content under the limit should count as the last accepted value.

Right now the text-changed handler for richTextBox_ServiceInfo measures the text with Encoding.Default.GetByteCount. It writes Rich_Temp only when that count equals A16D_CUSTOM_CTCSS_127, and then it stores GetString(str, A16D_CUSTOM_CTCSS_127). Edits at any other length below the limit leave Rich_Temp unchanged. A few lines later the box is reset when the count hits exactly A16D_CUSTOM_CTCSS_129. If the user pastes text, or a multibyte character pushes the count past 127 without landing on it, the reset uses whatever old value Rich_Temp happens to hold.

I'll change the check to strlen < A16D_CUSTOM_CTCSS_129 and store str as is. Any string under the limit already fits, so truncating it adds nothing. It is also worth checking whether GetString behaves correctly at its edges.

The same fix goes into the matching handlers that use the A9D and A1D constants. The warning branch still fires only on ==, so I should check whether counts above 129 slip past it.

A test should type or paste text that never lands on exactly 127 bytes and confirm Rich_Temp follows the text. It should also check that reaching 129 bytes restores the last text that was under the limit.